When the knight goes into Mana Madness in the test scene, it should take the run's turns and jump the lava pit by itself. In this scene that does not happen. The turn and junction tiles and the lava tile give it nothing to steer by, so it cannot take a turn without the player. The jelly cube is also silent as it rolls to another lane. The scene should give Mana Madness what it needs to get through the first run's turns unaided, and the cube should have its roll sound.

The scene-building code creates each tile visualization: straight, the turns, the tee, the left and right T-junctions, spikes, portcullis, lava, barrels, gork, jelly and treasure. It adds every one to rules.VizPrefabs. None of the turn tiles or the lava tile carries anything that hands the knight an input intention. As far as I know, Mana Madness steers by entering a MoveTrigger and taking its intent, so in this scene the knight in Mana Madness probably runs straight off the first turn. The JellyCube has animations but no audio clip, although it plays a roll when it changes lane. So I attach "jellycube_roll" through the Audio helper.

For steering, I pair each tile with an intent. turnLeft gets TurnLeft and turnRight gets TurnRight. The tee gets TurnRandom, since either way is valid there. leftT and rightT get TurnLeft and TurnRight, and lava gets Jump. I place a wide, shallow trigger, 20 by 4 by 2, across each tile so that every lane passes through it. For turns it sits at z = 1 − Lane, where the knight reaches the first row of lane nodes. The intent is then used, or dropped, on the next step. For the jump it sits at z = −7, ahead of the pit. The tile arrays are built in order, so the two must stay the same length and in the same order. A mismatch would silently give the wrong intent.

The test should start a run and raise Mana Madness with four presses of the debug M key. It should check that the knight is not ManaMad after three presses and is ManaMad after the fourth. Then it should check that the knight turns to face +x and later +z while staying in Run mode, with no errors logged.